In the advertisement decoder and encoder, two local variables have misspelled names: the MAC length is called `macLengtH`, and the packet length is called `manufacturerSpecifLength`. They are used in nearly every byte-offset expression, so the typos show up all over the offset logic. That makes the code harder to read and search, and it distracts during review. I want both names spelled correctly and consistently wherever they are used. Decoding and encoding must behave exactly as before: the same offsets, the same packet length and the same results.

The decoder copies six bytes after the type byte into `macBytes` and stores them as the MAC. Every later field is then read at a small constant plus the MAC length. The level comes from the bytes at 1 and 2 past the MAC, swapped into big-endian hex and parsed as a signed 16-bit value. Canister size and lubricator type are the low and high nibbles of the byte at 3 past the MAC. Runtime base and value come from 4 past the MAC, the hash from 5 and the status from 6. All of these offsets go through a local named `macLengtH`, whose trailing capital H looks like a typing slip. In the encoder, the packet length of 13 is held in `manufacturerSpecifLength`, which drops part of the word "Specific".

Nothing is broken. The problem is that these two names sit inside the most delicate parts of the file, the offset arithmetic. A reader checking whether an offset is right first has to read past the odd spelling. Searching for "macLength" or "manufacturerSpecificLength" finds nothing, and anyone adding a field is likely to type the correct spelling and get a compile error. I want the names to say what they mean with no distractions.

I'm doing a plain rename of both locals to `macLength` and `manufacturerSpecificLength` and keeping them as locals. I considered two bigger changes: turning the MAC length into a named class-level constant shared by the decoder and the encoder, or replacing the "N + macLength" expressions with named offset constants. Either one would change how the offsets are expressed and widen the review. The encoder comment also notes that its offsets are one higher than the decoder's because of the length byte, so a shared offset table would need care. I'd rather keep this change purely cosmetic so nobody has to re-check the arithmetic. A larger refactor can come later on its own.

The only real risk in a rename is missing a use. The old name appears in the `Array.Copy` call, the runtime base and value reads, both level bytes, both nibble expressions for canister size and lubricator type, the hash and the status. Each occurrence has to change. A missed one won't compile, so the compiler will catch it. I also need to check that no other `macLength` or `manufacturerSpecificLength` exists in the same scope, since that would either clash or quietly change which variable is used. Both are locals inside their methods, so callers and other files are not affected. The values stay the same: 6 for the MAC length and 13 for the packet length. So the encoder still allocates a 14-byte array, writes 13 into the first byte and 0xFF into the second, and copies the MAC from index 2.

I'll leave the comments alone except where they name the variables, and they don't name them. They already describe the layout in terms of bytes, not identifiers.

Existing tests should pass without edits, and that is the point. To pin the behaviour down, a decode test should feed a known advertisement and check the MAC string, a level of 300 from the 0x2C,0x01 example, canister size and type from the nibbles, runtime unit and value, hash and status. It should also check that undefined nibble values map to 255. An encode test should check the 14-byte length, the leading 13 and 0xFF, and the MAC placement at index 2. A round trip through encode and then decode would confirm that the two sides still agree on the one-byte offset shift.